Calls made through ILSRXform on a real LSR transform object land on the wrong native methods, so transforming points or reading its properties misbehaves or crashes. It should work like the other raster transform interfaces, which share the same IGeodataXform base.

Right now ILSRXform only inherits from ESRI.ArcGIS.Geodatabase.IGeodataXform and declares its own members. For an IUnknown-based COM import, the runtime builds the vtable from the members declared on the interface itself. Inherited base members do not take the leading slots. So the LSR-specific methods, including the point transform that takes a reference to the first of npoints elements, sit where the native object expects SpatialReference, Domains and IsIdentity. Every call is shifted.

The fix is to redeclare those base members at the top of the interface, in native order and with the same DispIds and marshaling: 1610678272, 1610678274 and 1610678275. The get and set of SpatialReference probably account for the gap in the numbering. I'm doing the same across IAdjustXform, IPolynomialXform, IProjectiveXform, IGeometricXform, ISARXform and ISplineXform so they stay consistent. Some of those add `new` to silence the hiding warning. Here I leave it off, which only costs a compiler warning. I still need to check that IGeodataXform has no further members before the LSR ones, because a missing one would keep the slots misaligned. A test should get an LSR xform, read SpatialReference and IsIdentity through ILSRXform, and transform a small point array in place. The points should come back correctly changed rather than untouched or corrupted.